The JSON export loses and duplicates elements. If an element's family is not yet listed under its category, the element is dropped, so new families never reach the file. If the family is already listed, its elements are added to that entry and a second entry with the same family name is created too. Every exported element should appear exactly once: under its family's entry, which is created when the family is first met. The output should also be serialized with the project's intended JSON settings.

Inside the per-element loop I look up an existing TypeModel by family name in exTypeModelList. When there is no match, the code hits `continue`, so every element of a family not already present is skipped. When there is a match, it appends the element's ElemModel list to that entry's elements. It then still adds a fresh TypeModel with the same name and rebuilds the CategoryModel. That adds each element's records a second time and leaves duplicate family entries.

The fix is a plain if/else on existtypeModel. I compute elementModelList once, before the branch, because both paths need it. If the family exists, I extend its elements list. Otherwise I add the new TypeModel, remove the category that holds a type of that name, and add a CategoryModel whose types are exTypeModelList. That keeps the remove-and-re-add of the category that the code already does, so the output shape stays the same.

While I am in that LINQ query, I am renaming its range variable from `type` to `typeModel`. That avoids a clash with a local named `type` elsewhere in the method, which I still need to check. For the write step, the serializer should get `jsSettings`. I need to confirm that object is declared in scope and holds the intended formatting.

A test should export two elements of one family plus one element of another family. It should then check three things:
- the category lists exactly two family entries;
- the first family has both elements, each once;
- the second family is present rather than dropped.